After a battle, the result display shows its Done (home) and Sell buttons too early. They should appear only once the display finishes, together with the sell hint, so the player cannot skip or act before the results are shown. A test should hold this behaviour in place.

The test helper that plays a quest right now runs BattleTests.FightWhile until the scene leaves AS_BattleScene and then waits a flat 15 seconds. Nothing in it checks the result screen. Because FightWhile runs whole turns, each ending in Turn's fixed three-second wait, the moment the battle ends is lost inside that wait. The first few seconds of the result display, where the buttons must stay hidden, would already be over before I could look. So I am not reusing FightWhile. Instead I give Turn an optional wait parameter with a default of 3, so existing callers keep their behaviour and 0 skips the wait. After each turn I poll the scene every half second, up to six times, and I keep the limit of 10 turns.

Once the scene has changed, I check for three one-second steps that neither HomeButton nor SellModeButton on AS_BattleResultClass is active. The index goes into the message so a failure shows when it happened. The final wait becomes 12, so the total stays near 15. The result class itself also has to change so the buttons are hidden until the display ends, and that code still needs a look.